Every dialog that centres itself on screen sizes its rect from its texture's pixel width and height, and each call site spells out an explicit float cast before scaling. That noise is repeated across many dialogs and makes the layout code harder to read. The casts should go, with every dialog still sized and placed exactly as today.

In GameOverDialog the constructor builds rect by centring a texture-sized box. It scales dialog.width and dialog.height through Utils.getX and Utils.getY, shifts the box up 20, and adds 50 to the height. Each of those four calls casts the int texture dimension to float first. An int goes to float implicitly in C#, so the cast is probably redundant, and the same pattern sits in LevelLockedDialog, licence, NotEnoughCoinsDialog, NotEnoughCashDialog, NoCoinsDialog, GamePauseDialog, UnlockCarDialog, RateUsDialog and control_help. I'll drop the casts everywhere at once so the call sites stay uniform, and keep the -20 and +50 offsets unchanged.

One risk needs a look before I trust this: if Utils.getX or getY has, or gains, an int overload, removing the cast changes which overload runs. If that overload rounds or truncates, dialog sizes could shift by a pixel. Nothing else should need to change. A check should confirm each dialog's rect matches its previous values at a couple of screen resolutions.